A pie chart keeps the value, radius and angle of each slice, but it has nowhere to store the sum of the slice values of each pie. Code that draws or labels pies needs that per-pie total, for example to show percentages, so there should be a place to keep it.

PieSeries has parallel per-point arrays, pointValues, pointRadii and pointAngles, each filled through setters such as SetPointValue, and it maps a flat index to a point and a series using seriesCount. There is no per-point store for the total of a pie, so code that needs percentages would have to sum the slices again each time. I am adding a pointTotals array and a SetTotal(point, total) setter that works the same way as the other setters.

The array is created lazily, sized to pointCount, the first time SetTotal is called. A point index below 0 or at or above pointCount throws an ArgumentException with the localized "Invalid point index specified" message, through LocalizationManager like the other messages. One edge case: if pointCount changes after the array exists, the array is not resized, so the caller that fills the totals probably needs a look. Tests should check that totals are stored for valid indexes and that out-of-range indexes throw.